When the unmanaged parameters are converted back and the vector layer count is zero, the conversion leaks the natively allocated vector layer list buffer. This happens on every call that passes an empty list. Each such call should release that buffer, the same way the filter rectangle is already released.

Right now the conversion from the unmanaged struct frees umFilterRect after copying it into mFilterRect. When umVectorLayerListCnt is 0, it sets mVectorLayerList to null and returns early. That return skips the later block that reads umVectorLayerList, so the pointer is never released. Its comment even says so: the early return happens before the list pointer is read or freed. The marshalling side probably still allocates a buffer for an empty list, so each round trip loses it. I will free umVectorLayerList just before the early return and update the comment.

I am not moving the free to one shared spot after the branch, because the non-empty path reads the pointer first and has its own cleanup. Duplicating it in the early return is the smallest fix. If the pointer is IntPtr.Zero, Marshal.FreeCoTaskMem does nothing, so a null pointer is fine. A test should convert params with a zero count and check that the result is null and that the round trip no longer leaks a buffer.